The test that saves a setting in the program's own domain and checks it after a reload starts RenveLix as a first-run machine. It has no installed pattern definitions, data server or release-notes state, unlike a returning user. It should start from the same installed state the other startup tests use, so the save-and-reload check runs against a normal launch.

Right now SettingSavedByTheProgramIsReadBackAfterReload creates a separate AppDomain, with RenveLix.exe as its entry assembly and RenveLix.exe.config as its configuration. It sets "path", hooks SaveAndReloadOnceShown and runs the executable. Nothing puts hcdefs.c3dna in the common data folder, and nothing sets LastUsedServer or ReleaseNotesShown. So frmMain_Load probably takes a first-run path instead of reaching Shown the way the other tests do.

The installed-state setup is being gathered into a shared StartupTests.Installed, which copies the definitions and records the server and release-notes version. It has to run inside the new domain, because Settings and ConfigurationManager there are tied to RenveLix.exe.config rather than the test host's configuration. That is also why Installed reads DataServer from the app settings before falling back to Utilities.RemoteDataServer. DoCallBack needs a static method with no arguments, so I'm adding a small private static Installed wrapper that calls StartupTests.Installed() with no extra files. It goes through DoCallBack before the save hook and before ExecuteAssembly. The test should still assert that the saved path reads back as "read".